Changing the runtime server's status while monitor clients are connecting or disconnecting can hang the server or fail mid-notification. The status setter takes the reader/writer lock on its own, while connect and disconnect take `locker` first and then the writer lock, so the two paths can deadlock. Separately, a client removed between the snapshot of current clients and the notification loop causes a lookup failure. Status changes should notify every client still registered, never deadlock, and quietly skip clients that have gone away.

Right now the `ServerStatus` setter upgrades the reader lock if it is already held and otherwise acquires the writer lock. Then it calls `NotifyAllClients` if the value really changed. It never touches `locker`. The comment I'm adding points out that Connect and Disconnect take `locker` before the writer lock. So a thread inside Connect can hold `locker` and wait for the writer lock, while the status setter holds the writer lock and probably needs `locker` further down. That is an inverted lock order and can deadlock. My fix wraps the whole setter in `lock (locker)` so every path takes locks in the same order. The alternative is to make Connect and Disconnect match the setter, but that means touching more code and I would have to check every caller again.

The upgrade branch is a catch. A thread that already holds the reader lock and then enters the setter now takes `locker` while holding a reader lock. That is the reverse order again. I still need to check whether any caller reaches the setter that way. Since `Monitor` locks are reentrant, a thread that already holds `locker` is fine.

In the notification loop, `monitorClients[monitorClientId]` throws if the id was removed after `currentClients` was copied. I'll switch to `TryGetValue` and `continue` so a client that has disconnected is skipped and the rest still get notified. This matches the existing choice to ignore a `SocketException` from one client.

Tests should cover two things. First, set the status from one thread while another thread repeatedly connects and disconnects clients, and check that it finishes without hanging. Second, remove a client after the snapshot is taken and check that notification still reaches the clients that remain.